The envelope editor and the envelope drawing code do not agree on what a straight curve end is. When I pick "straight" for the lower or upper end in the dialog, the preview can still draw that end as a Bezier curve instead of a plain line. The dialog and the renderer should use one shared, clearly named set of curve kinds for straight, quadratic and cubic ends. A straight end should then always be drawn as a straight line, and the dialog's radio buttons should match whatever curve kind the envelope holds.

The dialog writes its choice into m_envelope.LowerCurve and m_envelope.UpperCurve using Envelope.EnumCurveType.Straight, Quadratic and Cubic. When it syncs back from the envelope, it switches on those same three members to set the radio buttons and enable or disable m_lower_value and m_upper_value. The renderer reads the same data through LCurveType and HCurveType, and that is where the two sides drift apart. Its point-building switch only handles Quadratic and Cubic. DrawEnvelope then draws a plain line only when the type equals EnumCurveType.None and falls back to DrawBezier for anything else.

So the dialog stores Straight but the renderer tests for None. If those are two different members, a straight end takes the Bezier branch. Its control points, points[2] and points[3] or points[6] and points[7], are never filled by the switch, so they probably sit at default values and bend the line toward the origin. The root cause is that the enum has two names that different parts of the code use for "no curve".

The smallest fix would be to change DrawEnvelope to compare against Straight. That leaves None and Straight side by side, which invites the same mix-up again. It also does nothing about the loose names: bare "None" reads like "no envelope" rather than "straight segment". I would rather give the curve kinds one consistent, prefixed set of names: CurveStraight, CurveQuadratic and CurveCubic. Every caller then has to pick the straight one explicitly. In this file that means updating the six handlers that set LowerCurve or UpperCurve, and the case labels in both sync switches. In the renderer it means the two point-building switches and the two equality checks in DrawEnvelope. Anything else that names the old members must be updated too, or it simply will not compile. That is useful, because it surfaces every site I might otherwise miss.

The edge cases need care. The sync switches in the dialog have no default, as the existing comment says. An unrecognised value leaves the buttons and slider as they were, and I keep that behaviour rather than quietly inventing a fallback. The renderer's point switch also has no straight case. That is fine once DrawEnvelope takes the line branch for CurveStraight, because the unset control points are never used. However, any value other than CurveStraight that is neither quadratic nor cubic still goes to DrawBezier with unset control points. I note that for a later look rather than widening this change. Disabling the slider for a straight end keeps its value, so switching back to quadratic or cubic restores the earlier strength.

Beyond these two files, I still need to check how Envelope defines the enum and whether its values are persisted anywhere. If the curve type is saved by name, for example in settings or a preset file, renaming the members would break loading of existing data. In that case old names need a mapping. If it is saved by number, I should keep the underlying values stable. The enum definition itself, and any default for a freshly constructed envelope that used None, need to move to the new names as well.

A test should pin down the original symptom. An envelope whose lower or upper end is set to the straight kind must be drawn with a line between the end points, not a Bezier through unset control points. For each of the three kinds, setting the type on the envelope and running the dialog's sync should check exactly the matching radio button. The slider should be enabled only for quadratic and cubic, and the round trip from button handler to envelope should store the expected member.